The paged order gross-profit list misbehaves when it is scrolled and pulled at the same time. Once a page comes back empty, pulling to refresh reloads page 1, but infinite scroll stays off for good, so later pages can never be reached again. Hitting the bottom while a request is still running fires another request for the next page, which skips or duplicates pages. A slow response from before a refresh can land after it and add old rows to the fresh list. Refresh should fully reset paging, and only the newest request should change the list.

Right now `ispage` is cleared as soon as a page comes back null or empty, and the refresh command never turns it back on. The doc comment even says so. After the end of the list is reached once, every later bottom hit does nothing, including after a pull-to-refresh has reset `page` to 1. The bottom command only checks `ispage`. So while a request is in flight, repeated bottom hits keep incrementing `page` and firing new `Bind` calls. Those calls can run during a refresh as well. The success and error callbacks apply whatever comes back without asking whether it is still current. A page request started before a refresh can therefore add its cards after `contentInfo` has been cleared.

I'll reset `ispage` in the refresh command and fix the comment to match. I'll add an in-flight flag so the bottom command skips while loading or refreshing. I'll also add a version counter that each `Bind` increments and captures. Each callback compares its captured version to the current one and returns early if they differ, so a late response from an older request can't touch the list, the paging flags or `IsRefreshing`. A flag alone wouldn't stop a stale response from an earlier request from landing after a refresh; the counter does. Cancelling the HTTP request would be cleaner, but `HttpClient.GetAsync` is callback-based and I don't know that it supports cancelling. `HideBackLoading` still has to run before the version check, so the dialog from the initial load always closes.

A test should check that refresh re-enables paging after an empty page. It should check that bottom hits while loading don't increment `page`. It should also check that a response delivered after a newer request leaves `contentInfo` alone and doesn't clear the loading or refreshing state.